Several test classes each build their own scratch folder under the shared test home with the same copy-pasted pattern: a prefix plus a GUID, then create it. The duplication is tedious and easy to drift. One shared way to get a fresh empty folder for a test is wanted.

In this test class a private static Folder() combines TestHome.Root with "index-" and a GUID in "N" format, creates the directory and returns the path. NotesListTests has the same helper under the name NewFolder with a "notes" prefix. CloudSyncTests, NoteTrashTests, PinManagerTests and UtilitiesTests inline the same expression, some wrapping it in Directory.CreateDirectory(...).FullName. Everything else about these tests stays the same. The only things that vary between copies are the prefix and whether the result is the combined path or its FullName.

I'll add one helper to TestHome that takes the prefix and returns the FullName of the created directory. Every call site then shrinks to a single call, and each keeps its current prefix ("index", "notes", "save", "pins", "move"), so folder names stay recognisable when debugging. Returning FullName instead of the combined path should not matter, since Root is presumably already absolute, but that still needs a look. No new test is needed. The existing tests exercising these folders cover the helper, and they should keep passing unchanged.